The about-settings class pulls its localized text through a namespace alias named Pnu, which is unclear and tells a reader nothing about what it refers to. The alias should make it obvious that these are the app's resource strings, so the code is easier to read and maintain.

AboutConfig implements IAboutSettings and returns the app name, the main description and the copyright from ScaleTrainer.Resources.Strings. It reaches that class through a using alias called Pnu. The name is unclear and carries no meaning, so anyone reading AppName(), MainDescription() or Copyright() has to scroll up to learn what Pnu means. Behaviour is fine. Only readability suffers.

I'm renaming the alias to Strings, which matches the class it points at, and updating the three references. Another option is to drop the alias and import ScaleTrainer.Resources directly. Keeping an alias with a matching name is the smaller change and avoids any risk of name clashes in this file. An alias is file-scoped, so nothing else in the project depends on it. TwitterLink() and the Dependency registration stay untouched. No new test is needed beyond the build succeeding and the about values resolving as before.